The SQL helper methods swallow every exception. A failed command, scalar query or table fill looks the same to the caller as a successful one. A scalar query returns an empty string and a fill returns an empty or half-filled table, with no error reported. Script execution also splits on every "GO" substring, case-sensitive, even inside identifiers or strings, and runs empty pieces. Callers need errors to reach them after the connection is closed. Scripts should split only on real batch-separator lines.

Right now the scalar-execute method, the scalar-query method and the DataTable fill method each wrap their work in a try whose catch (Exception) is empty. The finally block closes the connection. Any error therefore disappears. The caller gets nothing from the execute method, string.Empty from the query method, and an empty or partial table from the fill method. The fix is to remove the empty catch blocks and keep try/finally. Exceptions then propagate, and the connection is still closed on the way out. I prefer this to returning a status flag or logging. Callers can handle exceptions with ordinary try/catch, and the return types stay the same. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. The null-result-to-empty-string path in the query method stays as it is.

The script runner calls query.Split("GO"). This cuts inside names such as "CATEGORY" or inside string literals, misses a lowercase "go", and passes blank fragments to execution. I'll use Regex.Split with Multiline and IgnoreCase on a pattern that anchors to a whole line. The line may have spaces or tabs around GO and may end with a trailing \r for CRLF files. Then I drop whitespace-only pieces. This needs the System.Text.RegularExpressions using.

A test should check that a script containing an identifier like "CATEGORY" stays one batch. It should check that "go" alone on a line splits, and that leading and trailing GO lines produce no empty commands. CRLF input should split correctly. A failing command should throw out of each helper while the connection still ends up closed.